The histogram equalization routine in FaceTool is hard to read. Its two sorted lists and its per-pixel integer carry names like s1, s2 and s3. These say nothing about what they hold. Anyone reading or maintaining the method has to work backwards from the arithmetic to learn which list holds the per-level pixel share, which holds the running total, and what the integer is. I want the local names to describe their roles. The routine must behave exactly as it does now, on every image.

The method works in two passes. In the first pass it counts how often each grey level appears. It reads only the red channel, because the image is already grey. Each pixel adds 1.0/len to its level's share in a SortedList keyed by byte, and that list is called s1. From s1 it builds a second SortedList, s2, in key order. Each entry holds the running sum of shares up to that level. In the second pass, each pixel's red value is looked up in s2. The result is scaled by 255, rounded, and stored in the int s3, which is written back to all three channels. The logic is fine. Only the names hide it.

I'll rename s1 to shares, s2 to cumulative, and s3 to level. I'm keeping the existing structure and not, say, switching to a fixed 256-entry array. The point here is readability with no change in behaviour. A different data structure could change rounding or iteration subtly, so it belongs in its own change. The Polish comments beside the two lists still describe Pr = n/N and the running Sk sum correctly, so they can stay. The English comments already match the new names.

These are local variables inside HistogramEqualization, so the renaming touches nothing outside that method. No other references need updating, though the build will confirm it. The edge cases stay exactly as they are. Keys[0] assumes at least one pixel. The cumulative sum reaches about 1.0 at the highest level, so that level maps to 255. A useful check is to run a known grey image through the method before and after the renaming and confirm the output pixels match byte for byte.